The share text always says "I've solved 0 levels", whatever the player has actually cleared. Sharing should report the player's real progress, so the boast matches what they have done. The tests that currently lock in the constant 0 should check the real count instead.

UIManager.GameShare formats localization string "1005" with a hard-coded 0. It then passes the text to NCUtils.ShareMore together with the market URL and the saved icon path. So every share claims zero levels solved, and the WindowManagerTests check even asserts "I've solved 0 levels". The fix is to format the string with GameData.GetLevelIndex(), which I take to be the count of levels cleared. I am not adding a separate counter, because that would duplicate the progress already stored in GameData.

In the window-manager test, I will set the level index to 3 before calling GameShare and assert that the text starts with "I've solved 3 levels". That pins down that the value comes from saved progress and is not a constant. The game-over test shares after a win, so its expected text probably becomes "1 levels". The icon-writing and single-share assertions stay as they are.